The electronic board settings screen does nothing. Its serial port and baud rate boxes have nothing behind them, and pressing Salvar stores nothing, so the operator has no way to tell the program how to reach the board. The screen should list the machine's actual serial ports in order, offer the standard baud rates, and save what is chosen. When the screen is opened again, even after going back to the settings selection, it should show the port and rate that were saved.

At the moment ModeloApresentacaoConfiguracaoPlacaEletronica is an empty presentation model. ComandoAlterarConfiguracao is a RelayCommand whose action is empty, and the model exposes no port or rate properties and does no loading. So the view's combo boxes have nothing to bind to, and saving has no effect. The GPS settings model is getting the same treatment: the same kind of selection properties, lists of ports and baud rates, and a save command that writes to an Armazenamento under a name.

I'll follow that pattern and make the class partial so I can use [ObservableProperty] for PortaSerialSelecionada and BaundrateSelecionado. ListaPortasSeriais will hold SerialPort.GetPortNames() sorted, and ListaBaundrate will give the standard rates. The rates and the saved shape go on a ConfiguracaoSerial record (Porta, Baudrate), and the GPS model can reuse its Baudrates array rather than keep a second copy. The board has only one configuration, so unlike GPS, which keys on "gps-" plus the application id, it uses the fixed name "placa-eletronica". Iniciar reads the saved record. When nothing is saved, both selections stay null. The view presumably binds ComandoAlterarConfiguracao, so I keep that name and point it at the generated AlterarConfiguracaoCommand.

There are two edge cases. A machine may have no serial ports at all, and a saved port may no longer exist. In both cases the selection is simply null or not in the list. The test should open the board screen from the selection screen and choose the first port (if any) and 9600. It should save, check that the success popup opens and closes, go back, and reopen. It should then assert that a new screen instance shows the same selections.